The path-validation code in the system configuration area has redundant steps. Three places, two for the output folder and one for an input sample path, copy the path into a temporary with an empty-string fallback before the valid-character check. The "can remove" check copies the whole input sample path collection into a list just to test whether it is empty. This should be cleaned up without changing what users see: the same warnings and the same enabled state for Remove.

Before calling IxmelorValidCharCheck.CheckValidAndWideCharacters, each of the three sites assigns the path to a local textString with `?? string.Empty`. On a failed check it then shows validCheck.InvalidCharactersMsg and returns. The local adds nothing except the null fallback, so I plan to pass outputFolder or inputSamplePath straight in. That only keeps behaviour if null cannot reach the check or the check treats null like an empty string. I still need to look at how CheckValidAndWideCharacters handles a null argument, and where outputFolder comes from at the two folder sites. inputSamplePath comes from dialog.FileName, which is probably never null once the dialog has been accepted. If the check would throw on null, I keep a guard rather than drop the fallback blindly.

The remove-enabled predicate calls InputSamplePaths.ToList().Any(). This builds a whole list only to ask whether there is at least one element, and calling Any() directly gives the same answer without the copy. The comment above it still holds: Remove is enabled whenever the collection is non-empty, even with no selection. No callers change, because the signatures stay the same. A test should pin down three things. The warning still appears and the method returns early for a path with invalid characters. A null or empty folder behaves as it did before. The remove predicate returns false for an empty collection and true for a non-empty one with nothing selected.